Players whose system language is Ukrainian or Belarusian see the finish texts after the second and third obstacles in English, while the first obstacle's finish already shows Russian for them. All finish screens should show the Russian text for these languages, so the game reads consistently.

In the two finish blocks of `runer`, after setting `Result` and `Reting` from `gold/34` and the stored "reting", the code picks the language for `erned` by testing `Application.systemLanguage==SystemLanguage.Russian` alone. The first obstacle's finish block evidently already covers Ukrainian and Belarusian, which is why these two are out of step. The fix is to widen each of these conditions to also accept `SystemLanguage.Ukrainian` and `SystemLanguage.Belarusian`. I keep the change inline, matching the style of the existing check. A shared helper would avoid repeating the three-way test, but it would touch more of the file than this narrow fix needs. The amount shown stays as it is, `gold/8` plus 2 followed by " 000 G$".

A test should end a run at the second and at the third obstacle, once under a Ukrainian locale and once under a Belarusian one. It should then assert that `erned` holds the exact Russian string "Заработано … 000 G$" with the expected amount.